After a run, the progress screen shows the wrong "next unlock". It looks up the unlock from whatever XP value was left over from before, not from the player's previous total. The label should name the unlock just above the old XP, such as "Fake Gas Fireplace" at 560 when XP goes from 475 to 525, so players see what they are working toward.

In WriteCurrentProgress, FindNextUnlock is called with _currentIteratingXP before that field has been set. Only after the early-return check and the XPLabelText update does the method set _currentIteratingXP to _progressHandler.OldXP. So the lookup uses a stale value, probably zero or the end of the previous animation. That makes it pick the wrong unlock, or even take the early-return branch that shows only the unlock key and skips the animation. The fix is to set _currentIteratingXP from OldXP first and then call FindNextUnlock. The tween start and the lookup then agree, and the early-return decision is based on the old total as well. I could pass OldXP straight to FindNextUnlock instead, but then the field would still be unset when we return early, so moving the assignment is cleaner.

A test should pin the labels. After five kills and a short wait, the ProgressCanvas should show UnlockNameLabelText as "Fake Gas Fireplace" and XPToNextLevelLabelText as "560". The test should then carry on back to the menu.